The war tests only partly cover how a guild war plays out. Nothing checks that the war field is marked in the world (a ring for each banner and each control point, and a crest banner model for each side). Nothing checks that the killer is sent a trophy when they score a kill. Nothing checks the preparation window before a war goes live: in that window, entering the zone must not turn PvP on, a hit must not kill, and neither side may score. These rules are easy to break without anyone noticing, so they need tests.

The existing live-war test spawns the scene, waits, and asserts that PvP is on for the local player. Then `Hit(ann, bobBody, 100f)` lands a blow. Reading the follow-up checks, Ann is the victim and Bob's body is the attacker. `defenderKills` becomes 1, `defenderScore` goes above zero, and after `wait 11` the local player is a new instance standing near the attacker banner. So the respawn and scoring are pinned, but the visuals and the kill reward are not.

I'll add three checks to that test while PvP is live. First, `FindObjectsOfType<CircleProjector>()` should return exactly 5, following the rule of one ring per banner and one per control point. Second, exactly 2 GameObjects should be named `ValheimNPCs_WarBanner`, one crest model per side. For that I use `Resources.FindObjectsOfTypeAll<GameObject>()` rather than `FindObjectsOfType`, because the banner model is probably not always active. Counting exactly, not at least, also catches duplicates from repeated spawns. Third, after the kill, `StartTests.Received(bob)` should contain a message whose op is `war_trophy`. Bob is the killer, so the trophy must reach him.

The preparation phase needs its own test, because the other test runs a war that is already live. I'll set `GuildCost` and `WarCost` to 0 so funds don't get in the way, and `WarPrepMinutes` to 15 so the war stays in prep for the whole test. All three values are restored in a `finally`, so later tests are not affected. The test creates two guilds, refreshes the list with `g_list`, declares war on "Bobs" with a zero stake, and asserts that the single war in `MyWars` is not `live`. It then moves the player to the war's zone.

Inside the zone during prep, PvP must stay off. A 100-damage hit from Bob's body must leave Ann alive. Both `defenderScore` and `attackerScore` must read zero when the war is looked up again from `Client.Wars`. The wait after entering the zone mirrors the live test so that zone entry gets a fair chance to toggle PvP. If prep were ignored, PvP would turn on and the hit would kill, so the test can actually fail. No production code should need changing if these behaviours already hold. If a check fails, that points to a real gap to fix.